The member lookups, update and add-new calls in the FZLS service contract still take and return the old member record type. That type does not match the member record a sale bill carries. Every record a service contract takes or returns should be one that survives a BinaryFormatter round trip, so calls behave the same on both sides of the boundary.

Today VIPGetByWeiXin, VIPGetByVipCode and VIPGetBySID return mVIP, and Update and AddNew take mVIP. A sale bill's Vip is an mVIPInfo, so member data lives in two record types. I will switch all five signatures to mVIPInfo. I could instead keep mVIP at the boundary and convert at each call, but that means mapping code and two types that can drift apart. The general member contract, the level save (mVIPType) and the product calls (ProductInfo) need the same treatment, and so do the implementations and callers, which I still have to check.

The tests should round-trip a full sale bill with member, payment, detail table and promotion. A second test should walk every method in the interface assembly and collect each NorveRa.Model type it takes or returns. That walk has to unwrap by-ref parameters and the generic arguments of RemoteResult<T>, and it should assert that mVIPType is among the collected types. Each collected type is then created with its parameterless constructor and must deserialize to the same type.